The color picker's default text format is labelled `ColorFormatType.Html`. That is misleading, because the same branch also produces named colors and empty-color captions, not only HTML-style output. Users who pick or read the format see a name that suggests the wrong behaviour. The default format should be exposed as `ColorFormatType.Default`.

Today the `_format` field starts as `ColorFormatType.Html`. The formatting method groups `Html` together with `Name` in a single branch that handles empty colors and named colors, while other values such as `ARGB` take their own paths. So `Html` is really the general default behaviour, and the name misdescribes it. The simplest fix is to rename the enum member to `Default` and leave the logic alone. I am not adding a new member beside `Html`, because that would create two values that behave the same way.

The `ColorFormatType` enum lives elsewhere and needs the member renamed there. Every other reference to `Html` also needs updating: probably property defaults, designer serialization, any `DefaultValue` attribute, and parsing code that maps text back to colors. All of these still need a look. A test should confirm that a new picker reports `Format == Default`, and that with `Default` an empty color and a named color format exactly as they did under `Html`.